When a second history archive is imported and turns out to be broken, the user sees the import error. The backup imported before must still be on disk afterwards, so a bad file never costs the history already imported.

The history test already imports a backup, imports another to check that it replaces the listed one, and then feeds a broken archive. It only waits for Resources.ErrorOnImportHistory to appear among the user messages. Nothing checks what happens to the local data. If the import clears the local database folder before it unpacks and validates the new archive, a broken file would leave the user with nothing. I need to look at the import path to see the order of clearing and extracting. Any fix belongs there, probably as validate-first or unpack-aside-then-swap, not as a patch inside the test.

To pin this down, I extend the existing test rather than adding a new one, because its setup already leaves a good import in place. After the error message shows, I assert that a VI_001.json file still exists somewhere under TestApp.LocalDatabaseDirectory, searching all subdirectories. I also rename the test so its name says the backup is kept.